Producing an icon from a bitmap leaks a native GDI icon handle on every call. This happens both when the bitmap goes through the small ImageList and when it does not. In a long-running process that creates many icons, the leaked handles accumulate until the per-process GDI limit is reached. The returned icons should keep working exactly as before without leaving an orphaned native handle behind.

Right now both branches call GetHicon, once on the ImageList's first image and once directly on the bitmap, and pass the handle straight into Icon.FromHandle. As the existing comment says, FromHandle does not take ownership, so disposing the returned Icon never frees that HICON. Nothing else holds the handle either, so every call leaks one. The fix is to keep the raw handle in a local, wrap it with FromHandle inside a using, and return a Clone. The clone owns its own native icon, so the temporary wrapper can be dropped and the original handle freed with DestroyIcon in a finally block. That cleanup then runs even if cloning throws.

I need a DestroyIcon P/Invoke from user32 in this class. I still have to check whether one already exists; if not, I add the extern declaration. I'll update the comment to describe the new ownership. Callers now get an Icon they can dispose properly. A test should create icons repeatedly through both paths and check that the process GDI object count stays roughly flat. It should also check that the returned icon is still usable after the temporary handle is destroyed.